On the Process Errors screen, a user can sort the error grid by a column, for example Customer, select a row and press Delete Rows. The row that gets removed must be the one the user selected on screen, not whichever row sat at that position before sorting. Otherwise good data is quietly dropped from the error file. We need test coverage that holds this behaviour in place for sorted grids.

The existing tests build an error file with SaveErrorFile, open FormProcessErrors over it, and read the DataSet behind gridControl1. None of them sort the dgvData GridView before deleting. That matters because a GridView row handle is a visible position. Once a sort is applied, handle 0 no longer has to match row 0 of the underlying DataTable. If the ButtonDeleteRows handler maps selected handles straight to table indices, it removes the wrong record. I still need to check how the handler resolves selected rows, whether it goes through GetDataRow or GetDataSourceRowIndex or uses raw handles. Either way, a test that fails on the index mix-up is the right guard.

The test reuses the existing pattern: SaveMap, reload with Map.Get, take the first default tenant, and write two rows, 1001/Smith and 1002/Jones, so that source order and sorted order disagree. After the form is shown, I set Customer to ascending, clear the selection, select handle 0 (Jones) and click the delete button through the private-field helper. The assertion checks that only 1001 remains in the bound table. It compares the full set of Ids rather than just the row count, because the count alone would pass even if the wrong row were deleted. Two rows are enough to catch the mix-up, and ClearSelection keeps any default focused-row selection from deleting extra rows.